When contours are sorted into outer and inner groups, a contour is marked inner only if one of its basis points lies on another contour's curve. A contour nested strictly inside another is therefore wrongly treated as outer, so holes are misclassified. Containment should decide nesting, not touching.

Today, in the loop over basis points, each point is taken from `contourBase.GetBasisPoints` and tested with `secondContour.PointLocation(cartPoint, tolerance)`. `isOutside` is set to false only when the result is `MbeLocation.loc_OnCurve`. That is backwards for nesting. A hole sits fully inside its outer contour, so its points come back as inside, never on the curve, and it stays marked outer. Meanwhile two contours that merely touch get treated as nested. The fix is to compare against `loc_Inside`, so one basis point strictly inside the other contour makes the contour inner. I also need to reword the nearby comments about "lies on" and "mutually touching" so they say inside and overlapping. That keeps them true for the recursion guard that returns early when the groups never separate.

A test should pin down these cases. A square fully inside a larger square must be marked inner. Two squares sharing only an edge must both stay outer. Two disjoint contours must both stay outer. One edge case needs a look: overlapping contours where each has a point inside the other. Both would turn inner, which is probably what the early-return guard exists to stop from recursing forever.